Several test classes each carry their own copy of the code that finds an API's line in the fake server's log and parses its request as JSON. Some tests borrow it from MatchTests, and others inline it. The tests should share one copy so they stay consistent and stay short.

Today MatchTests has an internal static Request(from, api), and LegendTests has a private copy of the same code. Each copy skips the server log to the given index, takes the single line that starts with the API name and a space, and parses the text between that prefix and " -> " as JSON. TeamTests calls MatchTests.Request in some places. In other places it inlines the same substring arithmetic for save_user_team, and for assign_bonus_points it indexes Server.Log[from] directly. All of these classes derive from GameTest, so I'll move one protected static Request into GameTest next to Apis. That needs a System.Text.Json.Nodes using. Keeping it inside MatchTests would still tie unrelated tests to that class.

Then I delete both copies and point every caller at the inherited Request. One behaviour change needs a check: assign_bonus_points switches from reading the line at position from to using Single. That is fine because Apis(from) already asserts that assign_bonus_points is the only call. Single also now fails loudly when an API appears twice. The existing assertions should keep passing. It's worth checking whether the files left without a local Request still need their JsonNode using.